The GangWar dynamic event no longer builds against the reworked event framework. It imports a static helper class that it should no longer depend on, and it passes watcher arguments by parameter names that are probably no longer valid. It needs to compile again, with its watchers keeping the same actions, 1000 ms timeouts and null follow-up behaviour.

GangWar sets up several watchers: one that starts Scenario, one that clears InProgress once the player is beyond DespawnDistance, one that marks the encounter completed, and a cleanup one. Each takes two lambdas, a 1000 timeout, and null for the last argument. Some calls name their arguments, as completedTimeout and performIfOriginalCompletionParametersAreMet. Named arguments tie the call site to the callee's parameter names, so renaming those parameters breaks the build. That is probably what happened, together with the using static DynamicEventsStatic import, which this file should no longer rely on.

I could rename the arguments to match the new signature, but passing them by position is simpler and survives later renames. The risk is order: the timeout must still be the third argument and null the fourth, so I need to check that the constructor's parameter order is unchanged. I also need to confirm nothing else in GangWar uses a member from DynamicEventsStatic before dropping the import. A test should check that each watcher still fires its completion action and still has a null follow-up.